In the quota-mapping loops, the comment explaining that an infinite quota is shown as "Unlimited" sits above the unrelated subAllocated null check, separated by a blank line. This misleads readers about which statement it describes. There is also a stray blank line at the top of the service-component loop. Tidy this up so the comments sit next to the code they describe, with no change in behaviour.

In the top-level quota loop over res.Quotas, the comment about infinite quotas showing as "Unlimited" comes first and is followed by a blank line. Below it sit the "missing subAllocated value is shown as 0" comment and its null check, and only after that the MapQuotaValues call that actually does the isFinite ? limit : "Unlimited" choice. Anyone reading top-down pairs the Unlimited comment with the wrong statement. The fix is to move that comment directly above the MapQuotaValues call, so each comment sits right above the line it explains. In the nested loop over res.ServiceComponents[i].Quotas there is an empty line just inside the opening brace, and I remove it for consistency.

I considered adding matching comments to the service-component loop as well. I'm keeping this to a pure tidy-up so it doesn't grow. The subAllocated defaulting, the ternary and the arguments to MapQuotaValues all stay exactly as they are, so behaviour is unchanged and no new test is needed. Existing tests of the mapped quota values should still pass as they do now.